The FrmSalesDemoCS sales screen never runs its LoadLabel step when it is built, unlike FrmSalesDemo and its twin FrmSalesRTCS. Its captions are never applied, the shipment columns never take their captions from the order columns, and ControlsSizeSave never writes the layout Tags that the Shown step's ControlsSizeGet (qal) reads to scale the layout. LoadLabel cannot run as things stand because it refers to several controls and columns this screen's designer never creates. The constructor should run LoadLabel completely, without failing, so this screen is captioned and scaled like its siblings.

Today the FrmSalesDemoCS constructor shows the splash, calls InitializeComponent, and records the designer's width and height. It does not call LoadLabel. The constructor's own remark explains why: LoadLabel names controls the designer has no counterpart for. In this file those names are plain fields that nothing assigns. They are the labels lblInvoiceTitle, lblItemCount, lblBalance and nine others, the buttons btnPrint and btnEdit, and the grid columns colCustomField, colInvoiceNo and six colOrder… columns. Any statement that sets a caption on one of them would dereference null. The result is that ControlsSizeSave never writes its Tags and qal has nothing to read.

The grid columns can be resolved properly. The order view pqu already has a column bound to each field that the matching shipment column shows. For five of them the designer caption is the same as the shipment column's (psa and prf, psc and prj, ptm and ptl, pso and prs, psv and ptp). colShipNo and colShipLocation already take their captions from pqu's columns in the same way. So I will replace the unassigned GridColumn fields with read-only properties that return those columns. colOrderAlertQuantity becomes prf, colOrderStockOnHand prj, colOrderDiscount prn, colOrderMemo prh, colOrderPrinted ptl, colOrderTaxable prs, and colInvoiceNo ptp. This matches the pattern the file already uses for colShipEstimate and the other shipment columns. Because these are now real designer columns, LoadLabel's captions land on the grid.

The labels and buttons are different. The designer has four labels left unaccounted for (ppd, pox, ptn, puc) and four buttons (ppq, psy, pug, put). Neither the twin's LoadLabel nor the controls' positions show which of them, if any, correspond to LoadLabel's names. The twin's statements stop pairing one to one after the remark label. Guessing a mapping would put wrong captions on real controls. Wrapping each LoadLabel statement in a null check would change LoadLabel itself. So I will give these names, and colCustomField, plain new instances that belong to no form. They absorb their captions harmlessly, and LoadLabel runs from start to finish. I will document this on the declarations so nobody mistakes them for live controls.

Their declarations have to move to avoid duplicate members. That means taking btnEdit and btnPrint out of the Button field line, dropping the two Label lines, and dropping the GridColumn fields that become properties. Separately, the constructor gains the LoadLabel call right after InitializeComponent and before the size is recorded. Its remark should then say the screen follows FrmSalesDemo and the twin instead of explaining the omission.

There are edge cases to check. Whether ControlsSizeSave walks only the form's control tree, and so skips the detached labels and buttons, still needs a look. Running LoadLabel also changes what pqu shows, because the seven order columns now carry LoadLabel's captions instead of the designer's. prn and prh in particular do not share a designer caption with their shipment partners. I should check that the changed captions read sensibly. I also need to confirm that nothing else in the project expects colOrder… or colInvoiceNo to be assignable, since they are now getter-only.

A test should construct the form and assert that the constructor completes without an exception. It should check that the controls ControlsSizeSave handles carry their layout Tags afterwards. It should confirm that each of the seven properties returns the expected pqu column, and that the shipment columns' captions equal the captions of their order counterparts after loading.